Several local variable names in the member-placement code are misleading: a pattern variable called `stacked` binds any wall, not only stacked walls. Readers may take it as a special case. Rename such names so they describe what they hold, with no change in behaviour.

In MemberPlacer, the method that gathers snap target faces first returns an empty list for curtain walls. After that it pattern-matches `host is Wall stacked` and collects the exterior and interior side faces. Any other host gets its bottom faces. The name `stacked` suggests the branch only handles stacked walls, but it matches every non-curtain wall. So the name misleads anyone reading or changing this code. I'll rename it to `hostWall`, which matches its role as the wall form of `host`. I'm leaving the logic alone: the curtain-wall early return, the concatenation order (exterior then interior), the `GetBottomFaces` fallback and the catch of `Autodesk.Revit.Exceptions.ApplicationException` that returns an empty list.

This is part of a wider naming cleanup of similarly unclear locals in other classes, so the fix stays a rename here too. It is purely cosmetic, so existing tests should pass unchanged. A test could still pin down that a basic wall yields both side-face sets and a curtain wall yields none.